The config reader mishandles ini lines. A short line such as "x=1" breaks reading, and a name longer than six characters, like "compress", is not read under its full name. A file with no compress line also fails instead of meaning "don't zip". Keys should be read in full, and a missing compress setting should read as false.

Right now the property name is always `l.Substring(0, 6)`. Any line that has an '=' but is shorter than six characters throws out of the loop, which is what "x=1" hits. Longer names are cut to six characters, so "compress" would be stored as "compre" and `col["compress"]` could not find it. The value is already read correctly with `idx + 1`. The name should be read the same way, as everything before the first '='. Using `idx` keeps names exact, and a value that itself contains '=', like "a=b", stays whole.

Once keys are looked up by their real names, a file without a compress line gives a null `zipValue`. `int.Parse(null)` throws ArgumentNullException, not FormatException, so the existing catch does not handle it and it probably escapes. I'll guard the null so a missing key means false. Unknown names should still throw, as before.

The tests should add an "x=1" line to the mixed-lines case. They should also check that a file with only "ftp_serv=h" gives ZipBefore false.